When energy drops again and a new refill countdown is needed, the countdown text stays hidden, because it was turned off the last time no countdown was needed. Players see no timer. The countdown should be visible whenever a countdown is running.

In the refresh method, the branch that needs a countdown formats minutes and seconds into energyCountdownText.text. It starts m_energyCountdownRoutine only if that routine is null. The else branch hides the text's GameObject and kills the routine. The comment there admits the cause: nothing in this method ever turns the GameObject back on. So once the countdown has been hidden, it stays hidden on every later refresh, even though the text keeps updating.

The simplest fix is to activate the GameObject in the countdown branch right after the text is set. It goes outside the null check so every refresh shows it, not only the one that starts the routine. Calling SetActive(true) on an already active object is harmless. I'll also reword the stale comment in the else branch. A test should drive the state from needing a countdown, to not needing one, and back again, then check that the text object is active and shows the formatted time.